The structure layer no longer compiles against the current shared geometry and layer code. The keyword name its invisible time-series attribute column call uses is rejected, and its bare Polyline.IsValidPolyline checks no longer resolve cleanly. It should build again with the same behaviour: a hidden time-series column, and structures with invalid polylines still skipped.

Today StructureLayer passes vs:=DataColumnViewState.Invisible to AddAttributeColumn when it sets up the sTSVariables column. The parameter is probably now called viewState, so the keyword has to follow it. A positional argument would also work, but keeping the keyword makes the intent readable. The other fix is the bare Polyline.IsValidPolyline calls in the breach calculation and the validity check that returns False early. Inside the layer, the name Polyline probably no longer binds to the RasMapperLib type without ambiguity, perhaps because of another Polyline in scope. GroundLineModificationLayer and RASRiver get the same full qualification, so I follow that pattern rather than add an import alias.

Nothing about behaviour should change. The same column is created invisible, and structures whose polyline is invalid still skip the breach output or return False. I still need to check the other bare Polyline references in this file, such as Dim As Polyline, to confirm they resolve to the intended type. A test should confirm that the column stays invisible and that invalid polylines are still rejected.